The ambulation evaluation screen fails silently whenever the web service misbehaves. If loading the existing ambulation observation fails, for example on a non-success status, the page shows up empty and the evaluator has no form to fill in. If saving fails, the user gets no alert and may think the data was stored. What I want is that the form still appears, with nothing preselected, when loading fails, and that the user is told plainly when a save does not go through. Without this, evaluators lose work or cannot record observations at all.

The load path posts to the getAmbulation service and calls EnsureSuccessStatusCode, so a non-success status throws before createUI runs. The catch block hides the indicator, sets Content to a ScrollView wrapping root, and tracks the exception, but root has no rows, so the page shows empty. The save path for addAmbulation works the same way: EnsureSuccessStatusCode throws, the outer catch restores the page and logs analytics, and the user sees nothing.

For loading, I'll have the catch build the form itself by calling createUI with listNew, guarded by index == 0 to match the condition the form is built under elsewhere in the method. I'm not building a separate fallback UI, since createUI already renders the controls and passing the unfilled listNew means nothing is preselected. I still need to check what listNew holds when the failure comes before any response has been parsed. It is probably empty or default at that point, and createUI must cope with that. I set Content before calling createUI. If createUI adds its rows to root, they should still appear because the ScrollView holds that same root, but I want to confirm that. For saving, I'll add an awaited DisplayAlert with "Data not saved" after the analytics call in the catch. The method is already async, so awaiting is fine. I'll also update the comments beside EnsureSuccessStatusCode so they describe the new behaviour.

To test it, I'll make getAmbulation return an error status and check that the form renders with no selections and the indicator hidden. Then I'll make addAmbulation fail, or throw a network exception, and check that the alert appears once and the page stays usable.